Layer numbers, tags and fixed offsets are written as bare literals all over the code and the tests. Examples are layer 9 for enemies, 13 for items, 8 for UI and a fly-stage height of 1000. When a layer is renumbered, every copy has to be found by hand, and a missed one fails silently. These values should each be named once and referenced everywhere, tests included.

The fight tests check that enemy bullets are cleared by testing `x.gameObject.layer == 9`. They also pass 9 as the layer argument to `Scene.I().Bomb`, so the bomb hits only enemies. Production code makes the same assumption in several places: `Scene` destroys bullets on layer 9 and `MonsterPart` assigns layer 9. Since `Define` already holds shared constants such as `ITEM_Z`, the natural home is named fields there, like `Define.layerEnemy`. Those constants are probably set to the same values the literals have today, so behaviour does not change. Deriving layers from `LayerMask.NameToLayer` at runtime is another option, but it would tie the tests to project layer settings and make them fragile. A constant keeps the value plain and compile-time.

The tests must use the same constant as production. If they did, a renumbering would move both sides together, and the assertions would still check that enemy bullets are gone and that bombs filtered by the enemy layer hit only enemies. The turret tests need the same treatment for the camera's fly height. Other literals, such as the layer masks in `Player`'s and `GameTask`'s raycasts, should also move over, and I'll search for any leftover bare layer numbers.